The trophy file dialog keeps its own copy of the trophy grade names and the logic that turns a grade number into a label. Grade naming should have one shared home next to the pack trophy model, so the dialog and any other code label grades the same way. The unused Languages header accessor on the pack should also go.

Right now the dialog has a private Grades array ("Gold", "Silver", "Bronze", "Platinum"). Its AttributesOf method reads the grade int at TrophyGradeOffset and maps it through that array inline, with "?" as the fallback. PackTrophy already exposes Grade by reading Fields at offset 4, so the model is the right place for the name lookup. I'll add a static GradeName(int) to PackTrophy with the same range check: grade >= 0 and grade < Grades.Length, otherwise "?". AttributesOf will then call it. A static method is better than an instance property because the dialog works from raw entry bytes, not from PackTrophy objects. I'm also dropping TrophyPack.Languages, which read a ulong at header offset 88; I should search the project to make sure nothing else uses it.

A test should check that each of 0 to 3 maps to its name. It should also check that -1 and 4 both return "?", so the bounds stay exactly as they were in the dialog.